When one of the command handlers in the license manager service's command processor throws, the command it was working on stays at the front of the pending command queue. The next time the processor runs, it picks up the same failing command again instead of moving on. One bad or failing request can then block every command queued behind it and may make the service fail over and over. Each command should leave the queue once it has been attempted, whether it succeeds or throws. The 1.0 and 1.1 command handlers both need this.

Right now ProcessCommand takes the first two characters of m_CommandToProcess into sCmd, switches over the known codes (GV, SP, GF, PR, DL and the rest, through EK), and runs the matching handler to set sResult. An unknown code gives the err_protocol error string and a public log entry. Only after the switch does it call m_CommandQueue.Remove(0, m_CommandToProcess.Length + EnvelopeLength) to drop the command and its envelope from the front of the queue.

That ordering is the problem. Many of these handlers do real work: downloading, activating, importing or setting files, testing the connection, changing proxy settings. Any of them can throw. When one does, control skips the Remove call, and the command bytes stay at the head of m_CommandQueue, which is probably a StringBuilder or something similar. The next call then extracts and runs the same command again. A command that always throws becomes a poison message that blocks the whole queue.

My fix is to wrap the switch in a try block and move the Remove call into a finally. That way the command is removed exactly once whether the handler returns normally or throws. I am deliberately not adding a catch. Catching here would mean picking an error code to return and deciding how to report it, and it would hide the exception from whatever calls ProcessCommand today and may depend on it. The only thing actually wrong is the missing cleanup, and try/finally fixes that without changing how errors travel. It also changes nothing on the normal path: the handlers, the default branch and the removal length all stay the same.

A few edge cases need thought. If a handler throws, the InternalLog "ProcessCommand --> {0}" line after the block still does not run, and the exception still propagates as before. Only the queue state is different. The removal length depends on m_CommandToProcess, which is set before the try and is not changed by the switch, so the finally removes the same span as the current code. The finally does assume the queue still holds at least that many characters. If a handler could itself change m_CommandQueue, Remove might throw from inside the finally and replace the original exception. I should check that no handler touches the queue. The early returns that happen before the switch stay outside the try, so their current behaviour is untouched.

The same pattern exists in the CommandHandler_1_0 processor. There the switch runs on m_CommandToProcess.Substring(0, 2) directly, and an unknown code returns "UNKNOWN COMMAND<EOF>". I will wrap that switch the same way so both protocol versions behave alike. Any other handler versions elsewhere in the project probably need a look for the same issue.

A test should queue a command whose handler is forced to throw, followed by a valid command such as GV. It should check that the exception still reaches the caller, that the queue has lost exactly the first command's length plus EnvelopeLength, and that the next call processes GV rather than the failing command. A second test should confirm that on the normal path the queue shrinks by the same amount as before and the returned result is unchanged. An unknown two-letter code should still give the protocol error and be removed.